Switching characters in the inventory is only checked for the displayed name. A wrong damage or HP value left over from the previous character would go unnoticed. The test should also confirm that the damage and HP shown match the newly selected character's stats.

Today the inventory test opens the inventory and clicks InventoryController.BtnChangeChar 1. It checks that DataString.currentChar becomes 4, and it checks that nameCharText reads "Blader Lv.1". Then it switches back to character 0. Nothing checks the stat fields. If the panel refreshes the name but leaves damage or HP from the old character, the test still passes. That kind of slip is easy to miss in the UI code.

I'd rather read the whole InventoryController subtree once with "show InventoryController/" than query each text separately. That way one snapshot covers nameCharText, damageText and hpText together. I compare the stat texts against WaveController.charinfos[4].damage and .hp rather than hard-coded numbers, so balance tweaks don't break the test. One thing still needs a look: the values need to be formatted in the text exactly as their default string form. The name assertion stays as it is, and so does the switch back to character 0.